Several agent test classes each carry their own copy of the same XML-building code. There is a Spring.NET "MacroToProcess" wrapper with a hard-coded GUID, plus the Action/Entity property markup, and each copy differs slightly. When the macro format or a helper needs fixing, every copy has to be edited, and the copies drift apart. The file-action tests in this class should build their macros and actions the same way the lists-and-columns tests do. Their behaviour and assertions should stay as they are.

This test class has its own private Action helper. It loops over name/value pairs, writes a child-element property when the value starts with "<" and a value attribute otherwise, then wraps the result in Action/EntityList/Entity markup. Its Run helper builds the full objects/Macro XML with its own GUID and calls new Saf().RunMacro. ListsAndColumnsTests already exposes Action and Run helpers. Run returns the macro report, since the other call sites read .Status from it. So the private copies here are redundant.

I'll delete the local Action entirely and pull in the shared helpers with a using static on ListsAndColumnsTests. Existing calls to Action then resolve to the shared one without any edits. I'm keeping Run as a thin wrapper that forwards to ListsAndColumnsTests.Run and returns .Status, so the test methods still get a ProcessStatus. The local List helper stays, because it is specific to these tests. I need to check that the shared Action handles "<"-prefixed values the same way, since these tests pass List(...) values through it. The other test classes (content migration, web parts, web and user, web application) get the same treatment. Each drops its duplicated macro wrapper and routes through the shared Run or Action.

One thing to watch: using static also brings in the shared Run. The local Run has the same name, so I should confirm the calls still bind to the local overload. The macro id GUID changes from the class-specific one to the shared one, and that should not matter to any assertion. The existing tests stay as they are. They should still pass unchanged, though that does not pin down that the generated XML is equivalent, since the macro id differs.